The CGI client notifies its registered callbacks on the thread that handles each response or failure. Meanwhile other threads can register or release callbacks at any time. When a registration or release happens during a notification, the loop over the callback list can throw because the collection changed. Concurrent registrations can also corrupt the list or add duplicates. Callers need to be able to subscribe and unsubscribe from any thread while requests are in flight, without notifications crashing and without callbacks being lost or doubled.

Today every notification point iterates `_iCgiCallback` directly with foreach. That covers the status report before the body is read, the received-message report, `CgiWebException`, and `CgiException`. `RegisterCallback` and `ReleaseCallback` do an unguarded Contains-then-Add or Contains-then-Remove. So a release during a foreach invalidates the enumerator and throws out of the response path. Two threads registering the same object can both pass the Contains check and add it twice. A callback that unregisters itself from inside its own handler hits the same enumeration failure on a single thread.

I want to serialize access to the list by locking on `_iCgiCallback` itself, since that is the shared object. I won't hold the lock while invoking callbacks, because a callback could block, call back into this client, or take other locks and deadlock. Instead, a small `GetCallbacks` helper copies the list into an array under the lock, and each notification loop iterates that snapshot. Register and release wrap their check-and-modify in the same lock, so the pair is atomic. One consequence is that a callback released mid-notification may still receive that one in-flight call; I think that is acceptable. The two exception paths keep their existing null check on `_iCgiCallback`. The helper would throw on null, so I need to make sure every caller goes through a guarded path or that the field is always initialized. That probably needs a look where the field is constructed.

A test should have one thread repeatedly registering and releasing callbacks while another drives notifications. It should assert that no collection-modified exception escapes. It should also check that concurrent registrations of the same object leave exactly one entry, and that a callback releasing itself inside its handler doesn't throw.